The image-scaling code in the OCR client computes the resize factor with an explicit cast of the bitmap width to double, even though the numerator is already a double literal. The cast is redundant noise that analyzers flag. The expression should be cleaned up in every resize path of both files, with scaling behaviour left exactly as it is.

Before resizing, each recognition path computes `proportion` as 640.0 or 1024.0 divided by the bitmap's `Width`, which is cast to double. Because the left operand is already a double literal, C# promotes the int width to double anyway. The cast changes nothing, so dropping it keeps the same floating-point division and the same `iHeight` passed to `ResizeImage`. I'm not changing the approach, for example by computing the ratio with integer math or moving it into a helper. The aim is only to remove the redundant cast without touching the behaviour around it. A zero width needs no special thought here: the `Width < 640` branch divides by the width both before and after this cleanup, so it behaves the same.

The same expression appears in several places in this file and in a sibling file in the same namespace, covering both the 640 and 1024 branches and both the `bmp` and `bmpImagem` variants. I'll fix them all together so they stay consistent. A test could check that resizing an image narrower than 640 still gives a 640-wide bitmap whose height keeps the original aspect ratio, truncated to an int.